When the user ticks or unticks one of the study's checkboxes (truss shapes, diagonal patterns, column types, continuous purlins, steel grades, roof sheets, foundations), the variation record offers no simple way to produce an updated copy. Toggling one value should add it once, in the order of the ones already ticked, or drop it. Every UI handler should not have to repeat this list handling.

VariacaoDoEstudo is a sealed record whose lists (Formas, Padroes, TiposDePilar, TercaContinua, Acos, Telhas, Fundacoes) are IReadOnlyList and start out as empty arrays. The study screen has one checkbox per value. Today each handler would need its own `with` expression and its own add-or-remove logic. That would probably get duplicates or a different order in some places. I want one operation per list that takes the value and whether it is checked, and returns a new record. The record stays immutable and the rest of the variation is left as it is.

A private generic helper `Com` covers all seven lists. When the value is checked and already present, it returns the same list, so there are no duplicates. Otherwise it appends the value at the end, so the order in which items were ticked is kept. When unchecked, it filters the value out with EqualityComparer<T>.Default. That works for enums, bool and SteelGrade, and for TelhaDoEstudo and FundacaoDoEstudo if they are records or have value equality, which I should confirm. Unchecking a value that isn't there simply yields a copy. Tests should check that ticking the same value twice leaves it in once, that order follows the ticks, that unticking removes it, and that the other lists are not touched. The study window's checkbox handlers then need to call these methods.